When a payslip line is edited and the employee is recalculated from the payslip screen, the deductions that depend on the payslip's insurances (such as the NBU/UVG line) can go missing. The cleanup before the recalculation also removes the insurances the run took over from the employee, yet the calculation reads them. A recalculation should remove only what the calculation produces and keep the payslip's insurances. The test should clean up the way the screen does.

Today the payslip screen's private LohndatenLoeschen deletes many rows for the employee's payslip: child and advance lines, lines, bases, maximum wages (VersicherungHL), withholding tax, bases after exit and the provisional payouts. It also deletes AMADBLOLohndatenMitarbeiterVersicherung. Those insurance rows are copied from the employee when the run starts, and MitarbeiterLohndatenBerechnung reads them. After this cleanup the recalculation has no insurances, so the deductions built from them probably come out empty. The J21 test does not catch it, because it does its own partial cleanup: it deletes lines, bases, all payouts and VersicherungHL. That is neither what the screen does nor the full set of calculated rows.

I will move the cleanup into AOLOLohndatenErstellen as a public static LohndatenLoeschen that takes the context and the payslip employee row. It returns early on null. It drops the insurance delete and keeps the LoeschenNurProvisorische call, so released payouts survive. The screen method keeps its own null check on the header and then delegates to the new method. The test calls the same method, so the screen and the test share one definition of "what the run calculated". The test should pin down that the AHV and ALV lines are recomputed from the new wage of 4000. It should also show that the UVG line (-60) appears again, which proves the insurances survived, and that the fixed BVG line stays.